Two problems affect the HTTP helper. Setting DisableSSLVerification has no effect: certificates that fail validation are still rejected. And when a request fails with a connection-level HttpRequestException before the timeout, the whole call throws right away instead of going on to the next retry attempt.

When DisableSSLVerification is set, the ServerCertificateCustomValidationCallback returns `errors == SslPolicyErrors.None`. That matches the handler's default behaviour, so the option changes nothing. What the flag promises is that any server certificate is accepted, so the callback should return true without looking at the errors. After that, SslPolicyErrors is no longer used, and the System.Net.Security import can go.

In the retry loop, MakeRequestAsync races against Task.Delay(Timeout). If the request task wins, the code reads requestTask.Result right away. For a faulted task, that throws an AggregateException and skips the remaining attempts. Only a timeout currently leads to a retry. I will check whether the task is faulted with an inner HttpRequestException and, if so, continue the loop. Other exceptions still surface through Result, so non-network bugs are not hidden. What happens after the final attempt fails still needs a look. Tests should cover three cases: a transient HttpRequestException followed by success returns the successful result, a non-HttpRequestException fault still throws, and a self-signed endpoint succeeds with the flag set.